The conversion code for marker parameters is cluttered with casts that do nothing. Examples are casting integer literals to Int32, a double literal to Double, and the section's root Marker to the marker type it already has. The files beside it have the same problem with object casts on arguments. This noise makes the defaults and the comparisons hard to read and to review. I want these redundant casts gone from the marker defaults and from the root-marker checks in the INI save path. The values assigned, the defaults compared against and the equality results must not change.

The constructor sets the values that LoadFromIni falls back to and SaveToIni compares against. Several of them are wrapped in casts to the type they already are. SmartSizeValue gets an Int32 cast on -1, markerSize on 100, OutlineWidthValue on 0, and symbolRotation gets a Double cast on 0.00D. In the save code and its finally block, the test for whether this marker is the section's own root marker casts the root's Marker to DRAROVEL_ParamsMarker before handing it to Object.Equals. These casts add nothing, so I want to strip them and keep the surrounding parentheses so the change stays mechanical.

The root-marker check is the sensitive part, because it decides two things. It decides whether locDefaults is a fresh DRAROVEL_ParamsMarker or the root marker. It also decides whether the finally block frees locDefaults. Object.Equals takes object parameters and dispatches on the runtime instances, so the static type of the first argument has no effect on the result. Dropping the cast cannot change which branch runs. Both occurrences must change together so the create and free conditions stay identical. For the literals, I still need to confirm that SmartSizeValue, markerSize and OutlineWidthValue are declared as Int32 and symbolRotation as Double. If any of them is a property of another type, the implicit conversion could behave differently, though for these small constants it probably would not. The same clean-up runs through the related files, where arguments headed for object-typed parameters box implicitly just as before.

A test should build a default marker and check that each of these fields holds the same value as now. It should save both the root marker and a non-root marker to an INI and confirm the written keys are unchanged. That confirms the root-versus-non-root choice of defaults still holds. The root marker must also not be freed when another marker is saved.